The hierarchy dump prints an " at" position for any node with a Camera component under the Canvas root, although other UI nodes there get no position. That is noise. Under Canvas, only nodes with a Collider should show a position; output for nodes outside Canvas should stay the same.

Right now the position is printed when a node has a Collider, or a Camera, or its root is not named "Canvas". For nodes outside Canvas the last test already holds, so the Camera check only matters under Canvas. There its only effect is to add a world position for camera nodes that no other UI node without a Collider gets. I am dropping the Camera check and keeping the Collider check, since a collider under Canvas is probably something a reader would want to locate.

The root-name comparison appears three times: for the position, for the screen point and for the rotation. I am computing it once as a local `world` flag. The screen point still needs `Camera.main` and a non-Canvas root, and the " turned " rotation still needs a non-Canvas root and a non-identity local rotation, so both behave as before. Detection still relies on the root's name being exactly "Canvas", so a canvas under a root with another name counts as world. A test should cover three cases. A camera node under Canvas prints no " at". A collider node under Canvas prints " at" but no " screen ". A world node prints the same line as before.